The getter and setter for the branch contact confirmation flag pass the bit position as an explicit ushort. That cast ties them to one parameter type in the bit-helper methods and gets in the way of changing that type. They should pass the position plainly and still read and write bit 0 of m_Flags exactly as before.

Both accessors cast m_Flags to ushort, then call BitManipulation.GetBit or BitManipulation.SetBit with the bit position written as (ushort)0. The value cast makes sense because m_Flags is a short. The cast on the position is only there to match an overload. If the position parameter of those helpers becomes byte, the ushort argument will no longer convert implicitly and the calls will fail to compile. That is probably happening alongside this work. A bare literal 0 converts implicitly to byte, ushort or int, so these calls stay valid whatever the helper settles on.

I am leaving the value handling alone. The round trip through nTemp and back to short is unchanged, so writing m_Flags directly still raises no change notification and the other bits are untouched. Other callers of BitManipulation that cast their positions probably need the same cleanup, so I should search for them. A test should check that setting bit 0 on and off flips only that bit, including when m_Flags is -1, and that the getter reads it back correctly.